After a supplement fee is saved on a station adjustment note, querying the list again does not bring that fee back on the note's row. The stored supplement should reappear in the grid, so users can see and trust the amount they entered.

The test already saves a supplement fee of 12.5 on note SC-27-1, and a later click on the supplement cell is refused while the fee stays at 12.5. It then checks that exactly one station adjustment was stored with that note number. What nobody checks is the round trip. When the list is queried afresh, the rows are probably rebuilt from the server data, and the supplement column is probably left empty, because the query or the row-filling code does not carry the stored adjustment back to its note.

I plan to fix this where rows are built from the query result. Each stored adjustment's fee should be matched to its note by NoteNumber, rather than the screen caching values it entered itself. That way the fee survives a reload and reflects what the server holds. The server stub and the data transfer shape may need to return adjustments alongside notes, and that needs a look. The test should clear the grid, press btnQuery, wait until two rows appear, and assert that the SC-27-1 row shows 12.5 in the supplement fee column.